Background task progress updates never reach the UI. The progress callback runs on a background thread with no current window, so the "Progress: N%" text stays stale or the call fails. Progress reported by a background task should reliably show in the view model's progress text.

OnProgress is a static handler for BackgroundTaskProgressEventArgs. It posts the update through Window.Current.Dispatcher.RunAsync and does not await the result. Window.Current belongs to the thread it is read on. On the thread that raises progress events there is no current window, so the lookup fails before anything is queued, and BackgroundTaskProgress is never set to "Progress: " plus args.Progress plus "%". The fix is to get a dispatcher that does not depend on the calling thread. CoreApplication.MainView.CoreWindow.Dispatcher always points at the main view, and that view is where the bound property is shown. This needs the Windows.ApplicationModel.Core using. I keep fire-and-forget dispatching and CoreDispatcherPriority.Normal unchanged.

A test should register the background services from the UI thread, report progress 40 through the first registration, and check that BackgroundTaskProgress reads "Progress: 40%". Other handlers in this view model that use Window.Current from callbacks probably deserve a look too.